The service-line popup view model is hard to read, and I want a cleanup with no change in behaviour. The two switch handlers name their switch variable `button`. The unit-price handler calls the typed price `sonuc`. The parsed language list is called `langModel`, but it holds a whole list. The line type written on service rows is a bare `1` in four places, for both sales and purchase invoices, on new and edited rows, and nothing says that it means "service line". Readers should be able to see what each value is, and the stored data must stay exactly as it is.

This view model builds service lines for both sales invoices (FtrModel) and purchase invoices (AlisFtrModel). A few local names and one literal make it harder to read than it should be. SwitchIsIskontoCommand and SwitchIsIsHizmetCommand each cast the command parameter to Xamarin.Forms.Switch and put it in a local named `button`. They then read IsToggled from it into IsIskonto or IsMasraf. The unit-price entry handler parses the text into `sonuc`. When IsVergiAyir is on it divides by one plus HizmetKdvOrani over 100, and otherwise it stores the value as BirimFiyat unchanged. The language loader deserializes the settings string into an ObservableCollection<MobilLanguage> named `langModel`. That is easy to confuse with the LangModel property this code fills.

The literal is the bigger problem. In four places, the add and edit branches for both invoice kinds, SthSatirTipi is set to `1`. The only hint at its meaning is a comment that says "SthSatirTipi 1". A reader has to know from outside that 1 means a service row. Nothing links these writes to whatever compares SthSatirTipi elsewhere. I want the value to carry a name.

For the literal I'll use a named enum member, StokHareketSatirTipi.Hizmet, cast to byte because the property appears to take a byte. I prefer this to a private const in this class, because the same line type is probably read by other view models and services that tell stock rows from service rows. One shared enum serves them all, and other popups in this cleanup are moving to enums too, such as StokDetayTakipTipi for the tracking checks. Before I rely on it, I need to confirm that StokHareketSatirTipi exists and is reachable here, and that Hizmet is defined as 1. If the value is anything else, this turns into a silent data change on every saved service line. I'll also reword the comment above the first assignment so it names Hizmet rather than 1.

The renames are mechanical. `button` becomes `switchObject` in both switch commands, `sonuc` becomes `girilenFiyat` ("entered price"), and `langModel` becomes `languages`. Each one is local to its lambda or method, so nothing outside can break. I just have to catch every use, including the VAT division and the else branch in the price handler. The tax logic, the double.TryParse guard and the FirstOrDefault lookups by page name all stay as they are.

The edge cases are the same as before. A null or non-Switch parameter still returns early. Text that does not parse still returns before any assignment. A missing language entry still falls back to a new default object. I'm not changing the null handling on langStr or on the result of deserializing it. That is out of scope here and would need its own look.

Tests should show that nothing moved. Adding and editing a service line on a sales invoice and on a purchase invoice should still store SthSatirTipi equal to 1. That pins the enum value to what the data has always held. Typing 118 with HizmetKdvOrani 18 and IsVergiAyir on should still give 100 as BirimFiyat, and with IsVergiAyir off it should give 118. Toggling either switch should still set IsIskonto or IsMasraf to the switch state.